The embedded-assembly resolver is needlessly hard to read. It uses fully qualified `System.Reflection.Assembly` types, a terse local name, and string literals split into concatenated pieces such as ".dl" + "l" and "_res" + "ources". Clean it up for readability, with no change in behaviour.

ResolveEmbeddedAssembly takes the requested name and keeps only what comes before the first comma, or strips ".dll" when there is no comma. It then turns dots into underscores, skips names ending in "_resources", and loads the bytes that StringResources' resource manager returns for that key. The split literals evaluate to the same strings as the plain ones, so writing ".dll" and "_resources" directly keeps matching identical. The return type and the local currently use System.Reflection.Assembly in full, while the body already calls Assembly.Load unqualified. That suggests a using for System.Reflection is already in scope, though I should confirm this before shortening the type.

I'm also renaming `ass` to `assembly`. It doesn't clash with the `Assembly` type, since C# is case-sensitive and member access on the type still resolves. Null args, resource names, and a missing resource returning null all behave as before. A quick test should check that a known embedded name still loads with or without a culture suffix, that a "_resources" name still returns null, and that null args returns null.